When the grid holds only the title row, or is empty, opening data or jumping to the first data row crashes with an out-of-range error instead of doing nothing. The jump should quietly return nothing when there is no row after the title row.

Two places compute `getTitleRow()` and then index `dataGridView1.Rows[titlerow + 1]`, guarded by `Rows.Count > titlerow`. That guard is off by one. When the count equals `titlerow + 1`, meaning the title row is the last row, the check passes and the `titlerow + 1` index falls out of range. The same happens when the grid is empty and `getTitleRow` probably returns -1 or similar. Neither call site has an explicit guard against that value, so that still needs a look. The fix is to make both guards `Rows.Count > titlerow + 1`, which matches the index actually used. I prefer this over catching the exception or clamping the index, because clamping would select the title row, and that row is never supposed to be selected.

The comment on `gotoFirstrow` should then say that it returns null when there is no row after `titlerow`. A test should build a fresh form with no data and check that `gotoFirstrow()` returns null. After loading a three-row xlsx, it should check that the method returns row index 1.